When the main window opens, the terminal status report sends its command through a separate communication form rather than the main window that runs startup. The report should go through the main window so that startup does not depend on that other form.

ReportTerminalStatus builds the command from CurrentSession.id_terminal and clave, sends it through My.Forms.CommunicationForm.enviarComando with a 60-second timeout, and shows a notification if the reply starts with the expected prefix. The main form, principal, now calls it from its Shown handler right after InitializeSession, and principal has its own enviarComando, which decodes the result of AppHelpers.SendRequest. Going through CommunicationForm's default instance probably creates or pulls in a second form only to send one request, and it ties startup to a form that principal does not otherwise need.

The smallest fix is to call My.Forms.principal.enviarComando and leave the command, the timeout and the reply check as they are. I still need to confirm that principal is shown as its default instance. Otherwise My.Forms.principal would build a new one. I should also look for any other callers of CommunicationForm.enviarComando. Testing the form itself is awkward, so a test should at least check that enviarComando returns the decoded server reply.